View models compute map distances by calling a static distance helper with two map positions. That ties them to a shared view-level helper that is being reshaped elsewhere. Distance between two map positions should be asked of the positions themselves. The command-center location card must show exactly the same rounded-up range as today, for both real locations and location notes.

In this view model, the location path and the location-note path both measure range with MapHelper.GetDistance(user.MapPos, target). The location path passes the result to Math.Ceiling and then into Distance.SetLocalizedValue with "forms-radar-rangeValue". The note path stores the value in dist and then does the same. Related view models are moving the same way. Emitters and Radar now ask the position for its distance. The string-formatting variant now goes through AppViewModel.AppView.MapHelper instead of a static call. So the static distance method is probably going away. I change both call sites here to user.MapPos.GetDistance(...) and leave the ceiling rounding and localization key as they are. The comment "12.2 shows as 13" stays true.

The edge case I need to check is a null user.MapPos. Embassy explicitly guards against it, but these two paths don't. If the position's GetDistance is an instance method, a null position would now throw. It might not have thrown before, depending on how the static helper behaved. I need to check which kind of member it is and what the old helper did with null before I rely on this. A test should fix the displayed range for known coordinates, checking that a fractional distance rounds up, and cover both the location and note paths.